After switching the theme, the sub-menu tab titles keep their old colours. The unselected title stays at the previous palette's grey instead of taking the dark palette's grey. Titles should follow the current theme whenever the theme changes, so the sub-menu matches the rest of the page.

The two title colours, _black60 and _whiteTxt, are static fields filled from Application.Current.Resources ("Black60" and "ActiveSubMenuText") once, at type load. Notify is meant to run after a theme change. It calls SetSubMenuColor with _container.CenterIndex, but that only re-applies the cached values. The resource dictionary now holds the new palette's colours, yet the titles are painted with the old ones. That is the bug.

The smallest fix is to read both resources again at the start of Notify, before SetSubMenuColor runs. The static initialisers can stay for the first paint. I'll update the field's doc comment so it says the values are read at load and again in Notify. Binding the label colours to dynamic resources could also work, but it would probably mean reworking how SetSubMenuColor assigns colours, so I'm not doing that here. The UI test toggles the theme and checks that the last sub-menu title's TextColor becomes #B1ABA7 under the dark palette.